Several path-collecting methods in the ASEPs class, including GetPROTOCOLSFiltersFilePaths, GetWindowsFirewallFilesFilePaths, GetFolderTasks, GetPoliciesExplorerRunFilePaths and GetIEActiveXObjectsFilePaths, carry needless ceremony. Each declares an unused-until-the-end result variable, copies its list into it, and returns that copy. One also aliases an array before looping over it. This noise makes the methods harder to read and review. I want them tidied so they read naturally. Behaviour must not change: the same paths are returned, and logging and partial results on errors stay as they are.

Each of these methods builds a `paths` list and fills it inside a try block. A catch logs the failure through `Program.LogError` and falls through. After the try/catch, the method assigns `paths` to a separate `result` local, declared at the top, and returns `result`. That local is never read or written anywhere else, so it is pure indirection. It adds a declaration and an assignment that a reader has to check for hidden meaning and never finds any. GetPROTOCOLSFiltersFilePaths has a second case of the same kind. It copies `subKeyNames` into a local called `array` and iterates over that, when it could iterate over `subKeyNames` directly.

The cause is simply the shape the code was left in. There is no functional reason for the extra locals. Returning `paths` directly after the try/catch is equivalent, because `result` only ever receives `paths` at that single point. The catch comment notes that the result can be partial, and that still holds. Whatever was added to `paths` before an exception is what gets returned, exactly as now.

I considered restructuring further, for example returning from inside the try, or making the catch return as well. That would spread the exit points around and make the partial-result behaviour less obvious. Keeping one return after the try/catch is closest to the current flow and keeps the diff easy to verify. I also won't touch the `ref` parameters, the `StringProtection.StringTable.Get` calls or the logging arguments. They are outside the scope of a readability cleanup.

Edge cases to keep in mind. `subKeyNames` could come back null from `RegistryUtils.GetSubKeyNames`. Right now the loop over `array` would throw in that case, and the catch would log it. Iterating over `subKeyNames` directly throws the same way at the same point, so nothing changes. The per-entry null check inside the loop stays as it is. In GetFolderTasks there are multiple catch blocks (at least `ex3` exists). All of them still fall through to the single return, so the fall-through behaviour is unaffected.

Nothing else needs to change. The method signatures and return types stay identical, so callers in other partial files of ASEPs are unaffected. I should scan the rest of the class for the same `result` pattern in case other methods would benefit. This cleanup covers the five listed methods.

For tests, the meaningful property is that each method returns the same list instance it populated, including when an exception interrupts the loop partway. A test that forces an exception after some paths are added would pin down that the partial list is still returned rather than an empty or null one. A simple case with a known registry or task layout would confirm that the returned paths match before and after. Since the change is behaviour-preserving, existing coverage for these methods should pass unchanged.